The pill-shaped exception node shape in the reactive views generator registers itself under the "ActionSequenceNode" id rather than the exception node's id. As a result, lookups of the exception node shape by its id do not find it, or they mix it up with the action sequence node shape. The shape should carry the exception node's own id.

Right now this method builds a GeneralPath from a 70 by 40 RoundRectangle2D with 40-unit corner arcs, which gives a pill with rounded ends. It then wraps the path in a NodeShape whose id is the literal "ActionSequenceNode". The comment even admits the shape is not tagged with EXCEPTION_NODE_SHAPE_ID. The geometry and the diagonal ports at 20 divided by the square root of 2 clearly describe the exception node, so the id is simply wrong, and any registry keyed by shape id probably resolves it to the wrong node type. I'll pass "ExceptionNode" as the id and correct the comment. The path, the zero insets and the port math stay as they are.

I'm using the string literal to match how the method already passes its id. I still need to check that EXCEPTION_NODE_SHAPE_ID really equals "ExceptionNode" and that nothing else relies on this shape answering to "ActionSequenceNode". A test should build this shape and assert that its id equals the exception node shape id and differs from the action sequence node id.